Colour strings like "0.5, 0.2, 1, 1" are parsed with the current culture. On machines with a comma decimal separator (German, French and so on), they fail to parse or give wrong colours. Parsing should give the same result on every locale, so books render the same everywhere.

The constructor splits the colour string on commas and runs float.Parse on each of the first four trimmed parts. float.Parse without a format provider uses the thread's current culture. Under a locale where the decimal separator is a comma, a part like "0.5" is read differently. Depending on the group separator it either throws or becomes a wrong value, so the Color built from rgba comes out broken. The colour format is fixed data in the book content and uses a period as the decimal mark, since commas already separate the channels. Parsing therefore has to ignore the user's locale.

I could set the thread culture globally. That would affect unrelated code, so I'll pass CultureInfo.InvariantCulture to each of the four float.Parse calls instead, add the System.Globalization using, and update the comment. The other behaviour stays: fewer than four parts still throws on indexing, and extra parts are ignored. A test should set CurrentCulture to something like de-DE, parse "0.5, 0.25, 1, 1", and check the resulting components.